When the tool replaces NetOpenX50.dll in the Netsis TemelSet folder, it never checks whether the command that moves the old library aside and copies the new one in actually succeeded. Later steps behave as if the update worked even when it failed. The tool should record whether the replacement really succeeded, so the rest of the run can act on the real state of the library.

The code starts CMD.exe with a chained command. It creates the NetOpenX50Old folder, moves the current NetOpenX50.dll there under a dated name, and copies the local NetOpenX50.dll into TemelSet. It then calls WaitForExit so the registration check only starts after that finishes. The process's outcome is never read, so a failed move or copy looks exactly like a successful one. There is already a wasDllEx variable, probably declared earlier in the method and read by the registration logic, but this branch never sets it from the result.

The fix I'm going with is to set wasDllEx from dll.ExitCode == 0 right after WaitForExit. Reading ExitCode before the wait would throw, so it has to come after. The move and copy are joined with &&, so if the move fails the copy doesn't run, and cmd's exit code probably reflects that. The md step uses &, and it returns nonzero when the folder already exists. I need to check whether that code can leak through as the overall exit code. I also still need to confirm how the else branch and later code read wasDllEx. A test should cover both paths: a missing source dll should leave wasDllEx false, and a normal run should set it true.